The search highlighting in the Android label converter treats what the user types as a regular expression. A search containing characters like "." or "(" either highlights the wrong parts of the label or throws on an invalid pattern. Highlighting should match the typed text literally, still case-insensitively, and find every occurrence, so searches with punctuation work and never crash.

Right now the converter passes stringToHighlight straight to Pattern.Compile with RegexOptions.CaseInsensitive in three places. The first is when the label has no comma. The other two are the comma branches: one matches against value.Substring(0, indexOfComma) and the other against the whole value. The existing comment even says that "." or "(" act as pattern syntax and that a bad pattern throws. A search like "St." matches "St" followed by any character. A lone "(" is an invalid pattern and raises an exception during binding. The fix is to wrap each of the three inputs in Pattern.Quote before compiling. That keeps the case-insensitive flag and the existing loop over matcher results, which highlights all matches, so the match offsets stay the same for the span logic. Escaping metacharacters by hand is fragile, and switching to plain IndexOf would mean redoing case-insensitive comparison and the find-all loop, so quoting is the smallest change. I'll also update the comment.

Edge cases: the comma branches first trim stringToHighlight at the "." found by indexOfCommaParam. Quoting must apply after that trimming, which it does because the quote goes inside the Compile call. An empty remainder still compiles. Its zero-length matches behave as they did before and probably deserve a look. Tests should cover searches with ".", "(" and "*" both with and without a comma in the label. They should confirm there is no exception, that only the literal text gets highlighted, and that mixed-case input still matches.